Many page files in the BRILARIA.RFS.XForms.Pages namespace carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE/analyzer "unnecessary using" noise, and hides the real dependencies. The wanted result is that each page imports only the namespaces it actually uses, and every file still builds as before.

This page file imports ClientLib.Data.Base, ClientLib.Data.Ex, Common.ClientFunctions, and the XForms.Extensions, Extensions.Offline and Extensions.Invoice namespaces. Nothing in the page appears to need any of them. The rest of the header stays as it is: Util.Native, ClientLib, ClientSDK, Data, SQLData, the SDK Constants, Models and Payments, XForms.Services and XForms.Controls. The same stale imports build up across many pages, so I'm cleaning them in one sweep rather than one file at a time.

The risky case is extension methods. A using directive can look dead while it brings an extension method into scope, and XForms.Extensions is exactly that kind of namespace. I should go with the compiler's or IDE's unused-using diagnostic rather than judging by eye. No behaviour changes, so there is nothing new for a test to pin down. The real check is that the whole solution still compiles with no new ambiguity or missing-member errors, and that existing tests still pass.